The model history button should live in the BIM section of the ribbon ("Проверка" panel), not the helpful-tools section where it sits now. The button must also still appear when its icons cannot be drawn, for example if the imaging library fails to load; today that failure can break the button's registration instead of just leaving it without an image. History recording should keep starting with the Revit session and be closed cleanly when Revit exits.

Right now the module's session hooks call HistoryRecorder.Instance.Start(app) and Shutdown(). Register puts the button on a panel in RibbonSection.Helpful and sets LargeImage and Image from HistoryIcon.Create(32) and Create(16) inside a try/catch. That try does not fully protect us. The JIT compiles Register as a whole, so if HistoryIcon depends on an assembly that cannot be resolved, the load error probably surfaces while Register itself is compiled. That happens before the try runs, so the whole registration fails. I will move the two icon assignments into a small static SetIcons(PushButton) method and call it inside the existing try. The type reference is then only resolved when that method is compiled, and the empty catch can swallow the error. I prefer this to wrapping all of Register in a try, because that would lose the button along with its icons. It is worth checking that SetIcons is not inlined.

The recorder and helpers now come from the ChangeTracking and Helpers namespaces. Their calls are Attach, Flush and HistoryIcon.CreateIcon, so the usings and the calls here must follow. Flush probably writes leftover entries to the queue file the way Shutdown did, but that still needs a look. The panel moves to RibbonSection.Bim. A test should cover three things: the button registers even when the icon creation throws, it lands in the Bim section, and session start attaches the recorder.